The hero garage's stat panel goes stale. Selecting a hero, equipping an item or unequipping one leaves accuracy, melee hurt, armor and the other combat stats showing old or blank values until something recalculates them. The panel should always show the selected hero's current stats, computed the way the dungeon computes them.

Today the garage engine queues a select event in the hero-select method, an equip event in EquipItem and an unequip event on unequip. None of these recomputes the stats. A HeroGarageStatsChangeEvent only appears when someone calls CalculateHeroStats explicitly, so the client panel (accuracyValue, meleeHurtValue, armorValue) is never refreshed by the actions that change the stats. I'll have each of the three methods call CalculateHeroStats right after queuing its own event. I don't want each UI path deciding when to ask for a recompute. This way the engine does it, and every stats event reflects the current loadout.

That changes the event stream. An engine test that selected a hero, equipped three items and then called CalculateHeroStats now has to drain four stats events and check the last. The stats computation probably builds a hero that reads revive_costs, so the test config sets an empty list. In the client scene test, I'll assert hero2's accuracy of 3 and melee hurt of 1 after selection, and armor of 2 after equipping shield1.